Uninstalling a copy of the launcher that lives in a custom folder also removes the Desktop and Start menu shortcuts and the Add/Remove Programs entry. Those belong to the default install, not to the custom copy, so a user who still has the default install loses its shortcuts and uninstall entry. Removing a custom-folder copy should leave the default install's shortcuts and registration alone.

Right now `Uninstall(root)` always deletes the `ProductName` `.lnk` files from the Desktop and Programs folders. It also always deletes the `UninstallKey` subtree under `Registry.CurrentUser`, whatever `root` is. The comment I'm adding rests on the premise that only the default install gets registered: a custom-folder install creates no shortcuts and no entry. If that holds, the cleanup here is removing state that belongs to another install. The install path probably already follows this, but it still needs a check. The fix is to put the shortcut and registry cleanup behind a test that `root` is the default install.

I'll compare `InstalledExe(root)` with `InstalledExe(DefaultInstallRoot)`. Both go through `Path.GetFullPath` and are compared with `OrdinalIgnoreCase`. That way trailing separators, relative segments and Windows case differences don't make the default install look custom. Comparing full exe paths seems more robust than comparing raw root strings. The log line and the folder deletion after this block stay as they are.

Tests should cover three cases:
- A custom root leaves the shortcuts and the key in place.
- The default root, written with different case or a trailing slash, still removes them.
- The default root with no registered key raises nothing.